When updating an archive, a file that opens fine but then fails to read partway through an entry is logged as a per-file error, and the run goes on with a broken entry. Such a failure should instead abort the update and leave the original archive intact, so that earlier contents like an existing entry survive.

Right now the loop that adds a new file catches IOException and UnauthorizedAccessException across the whole try block. That covers opening the file, but it also covers sink.AddFile. If reading fails after the sink has started writing the entry, the exception is swallowed and turned into a message in result.Errors. The loop then continues with a half-written entry, and the update probably commits the damaged archive over the original. I only want the open failure to count as a per-file error. So I'll set a `writing` flag just before AddFile and guard the catch filter on `!writing`. A read error while writing then escapes and ends the run, and the original file stays in place. I'd rather use the flag than split the try block in two, because the `using` declarations for the file and the counting stream already scope naturally over AddFile. I need to check operator precedence: `!writing && ex is IOException or UnauthorizedAccessException` parses as `!writing && (ex is A or B)`, which is what I want. Separately, in the path that copies existing entries, the stream from open() is never disposed on its own, so I'll give it its own `using`.

The test creates a zip containing an entry "mem" with content "alt". It then updates the archive with /proc/self/mem, which can be opened but fails to read from offset 0. The test asserts that some IOException propagates, then extracts the archive and checks that "mem" still reads "alt". It relies on Linux behaviour.